The hand-written template closures that build our styled controls (the rounded pill buttons, the Cross and Check images, the round arrow buttons, the outlined pill and the image button) attach every template binding through a long static helper call that ends in an explicit null argument. The calls are noisy and hard to scan, and they don't match how the rest of our code binds properties. A Hyperlink template is also being added next to these closures. I want them to read like ordinary Avalonia code, with every control still getting exactly the same bindings from its templated parent.

Each closure creates its visuals inside BeginInit/EndInit, sets fixed values directly and wires template bindings with AvaloniaObjectExtensions.Bind(target, property, new TemplateBinding(...), null). The pills bind Border.BackgroundProperty and Layoutable.HeightProperty on the border. Their inner ContentControl gets ContentProperty, and its VerticalAlignment and HorizontalAlignment follow the parent's content alignments. The outlined pill also binds BorderBrush, BorderThickness and FontSize. The images bind Height, or both Width and Height. The arrow circles bind Background, plus Width and Height in one variant. Nothing is broken, but the trailing null anchor and the repeated class name make every line look the same from a distance. That makes it easy to miss which source property feeds which target, for example that VerticalContentAlignment drives VerticalAlignment.

I plan to call Bind as an extension on the target itself, such as border.Bind(Border.BackgroundProperty, new TemplateBinding(...)), and leave the anchor out. Another option is a small local helper inside the closure class. That would only add another name to learn, while the extension form is what the Avalonia API already offers and what a reader expects. Leaving the explicit static call as it is remains possible, but the new Hyperlink closure going into the same partial class should not copy a style we already find awkward.

The risk is overload resolution. C# picks an applicable instance method before any extension method. I need to check whether AvaloniaObject, or a control type in the chain, has an instance Bind that accepts a TemplateBinding, for example one taking an observable. If it does, the shorter call would quietly bind through a different path, maybe with a different priority, instead of going through the IBinding extension. I'll confirm in the IDE which method each call resolves to. I also need to confirm that the anchor parameter is optional, so that omitting it means null, as the old calls passed.

Everything else in the closures stays as it is. The 19.0 corner radius and its comment about heights up to 38, and the 50.0 radius that clamps to a circle on the 30 by 30 border, are unchanged. The fixed "White" and "Black" foregrounds, the 20.0 font size, the asset paths for Cross.png and Check.png, and the "_border_circle" name registration in the context's AvaloniaNameScope also remain. The ordering matters too. The ContentControl is still attached as border.Child before its bindings are set, and EndInit still runs inner-first. I'll keep that order exactly.

Beyond this file, the new partial half of MainWindowStyles defines a nested XamlIlContext and a SharedInstances singleton, and the closures resolve those first. Its Hyperlink closure should use the same extension form so the class reads consistently. The Hyperlink control opens Url with the shell when its template's button is clicked. Its own template builds on the same context, so I'll check that it compiles beside these closures without a naming clash with the top-level XamlIlContext.

A test should apply each template to a control with known values and assert that they flow through. That means Background, Height, BorderBrush, BorderThickness and FontSize on the matching parts, and Content plus both content alignments on the inner ContentControl. It should also check Width and Height on the images and the arrow circles. It should then change a value on the parent after the template is applied, to prove the binding is live and not a one-time copy. Finally, it should check that "_border_circle" can still be found in the template's name scope.